The zone officer login screen does not reliably reject bad logins or report failures. If someone logged in earlier in the same app process, a later attempt with wrong credentials can still open the main screen. A reply without a user id can leave the user with no message and the button unusable. A network failure just hides the spinner and says nothing. The "Please wait" dialog shown while moving to the next screen is never closed. Each failed login should show a clear message, the spinner should always close, and the button should become clickable again.

Right now the login work runs on a background thread. It URL-encodes the username and password, calls ValidateZoneLogin, and copies the returned dictionary entries into GlobalField. Success is decided only by whether GlobalField.LoginApiKeyId is non-empty afterwards. That field is static and nothing clears it before the call. So a key from an earlier successful login in the same process survives a rejected attempt, and the check passes. Rejections are also handled poorly. If the reply has no key, the code has no else branch. Unless the "-1" handling in the loop covers it, which I still need to check, the spinner stays up and cmdlogin stays unclickable. Even the success path does not dismiss pd before starting the next activity.

I will keep the rule that a non-empty LoginApiKeyId decides success, and make it honest. I could switch to trusting the "-1" rejection key instead, but the server probably does not always send it, and the key is what later screens send with their requests anyway. So I clear GlobalField.LoginApiKeyId to null just before ValidateZoneLogin, which means only this reply can set it. Then I add an else branch. It dismisses pd, shows "*Please Enter Valid UserName/Password" in the error row, and re-enables the button. An empty string counts as refused, the same as null. The success path also dismisses pd. If the "-1" branch already dismisses the dialog, a second Dismiss should be harmless, but I want to confirm that. In the catch I add a short Toast, "Network Error Please try again", so exceptions are no longer silent. This includes a Flag or AdvanceOption value that does not parse, so the comment there needs to change too.

SendOnNewActivity calls ProgressDialog.Show, throws away the result, and has an empty RunOnUiThread body. I will keep the dialog reference and dismiss it there. Other screens leave the dialog open in the same way, such as callpriviousActivity and the feedback-list navigation, so they get the same fix. Screens whose errors were swallowed in the same way, like the docket lookup, probably need matching messages.

A test should log in successfully, then try wrong credentials and expect the error row, not ZoneOfficerMainLayout. It should also check that a reply with an empty user id is refused, that a thrown exception shows the toast and re-enables cmdlogin, and that no progress dialog is left open after navigation.